The battle play-sequence functions hold many locals with vague names such as `num`, `str`, `text`, `array` and `flag`. In these long routines that makes it hard to tell what a count or string actually means, for example which lookup a count came from or what a string holds. The wanted outcome is descriptive local names throughout the module, with behaviour left exactly as it is.

In this file three locals carry generic names. The count returned by `SearchTmpObjID` is stored in `num` and used as the upper bound that `eff_index` is checked against. The string filled by `GetBtlLanguageDataFile` is called `str`. The result of `SearchSeInfo` (at most 4 entries in the 0 to 0.01 window) is also `num` and drives the SE loop. The first one is confusing in particular, because the same method already takes a parameter named `str` and a count `index_num`. I'll rename them to `found_num`, `lang_name` and `se_num`, so each name says where the value came from.

This is purely a rename. Every comparison, bound and format string stays the same, including `0 <= index && index < found_num` and the `"effect/{0}.chr"` path. The other partial-class files of `btl_playseqfunc` get the same treatment in the same pass: `tgt_num`, `actor_num`, `group_members`, `stack_used`, `delay_tbl`, `mot_log`, `show` and `blur_on`. I still need to check that none of the new names collides with a field, a parameter or an outer-scope local in the same method, since C# rejects shadowing a local. No new test is needed beyond building the project. Any existing sequence tests should still pass unchanged.